Loading a book's authors or its buyers does not work. The services that return books with their authors, or record who bought a book, cannot rely on those links. Books should come back with their authors and purchasing users reachable, both eagerly and lazily.

This file declares the entity classes in bookstore.Data, but the assembly carries no Entity Framework schema or relationship attributes. The navigation properties probably reach related data through relationship names such as "bookstore.AuthorBook" and "bookstore.UserBook". With attribute-based metadata, those names only resolve if the assembly is marked with EdmSchemaAttribute and declares each relationship with EdmRelationshipAttribute. So the links between Author and Book, and between User and Book, probably fail at runtime. Rewriting the model on another context style would be far more churn than declaring the two missing associations.

Both associations are many-to-many. The namespace "bookstore" and the role names "Author", "User" and "Book" have to match exactly what the navigation properties and the conceptual model use, so I still need to check those. Tests should add a book for a known author and read its single author back. They should also buy a book and see the buyer through Users. Finally, they should confirm the WCF GetBooks loads both collections lazily.